The garage part should be put away the same way the city part is: hidden, so it can come back later. Today destroyGarage destroys the garage object instead. The JobTests part-loading test should also check that destroying the garage leaves "garagePart" inactive.

Right now loadingParts.destroyGarage checks the static garage reference and calls Destroy on it. The test of the loading parts clicks destroyTerrain and destroyCity, then checks that the terrain is gone and that "cityPart" is inactive. It never touches the garage. I want the garage handled like the other parts that are placed in partPosition slots. So destroyGarage will deactivate the GameObject of partPosition[3] rather than destroy a separate instance. Deactivating also leaves the object in the scene, which lets Scene.Find("garagePart") still locate it.

In the test I'll add a click on loadingParts.destroyGarage next to the other two. Then I'll assert that Scene.Find("garagePart").activeSelf is false. This pins that the garage slot ends up hidden, not missing. If it were destroyed, Find would probably return null and the assertion would throw. It still needs a look whether partPosition[3] really is the garage part in the built scene.